Swipe QTE judging gives the wrong result when the swipe direction is the mirror image of the arrow's direction across the vertical axis. A swipe 45° to the left can score as perfect on an arrow pointing 45° to the right. The offset passed to the combo check should be the real angle between the arrow and the swipe.

Right now the offset sent to `ComboManager.instance.CheckSwipeQte` is built from two angles. One is the angle between `trsRotate.up` and `yAxis`, the other is the angle between the swipe `dir` and `yAxis`, and I take the absolute difference. `Vector3.Angle` is unsigned, so this only measures how far each vector leans from vertical, not which side it leans to. Any swipe that is the mirror of the arrow across the y axis gives an offset of zero. Directions on opposite sides near the bottom also compare badly.

The fix is to measure the angle between `trsRotate.up` and `dir` directly with `Vector2.Angle`. That gives a value from 0 to 180 and drops any z component, which suits a screen-space swipe. `myRot` is untouched. `yAxis` may no longer be used anywhere and needs a look. I should also check what happens when `dir` has zero length, because the angle would probably come out as 0. A test should check that a mirrored swipe now gets a large offset and a Miss, and that an aligned swipe still gets an offset near zero.